When a test drives the game host and names an object that isn't active, the refusal reads differently depending on the call. Click and Touch say the object "is not shown" and give a reason. Send says it "is inactive: the engine sends it nothing". Click and Touch also probably fail with a bare null error, not a clear refusal, when the name finds nothing. Every host action that needs a visible object should refuse the same way: "<name> is not shown: <why this action can't happen>". Test failures should read alike however the object was reached.

Three entry points each check that the target is active in their own way. Click calls Find and then tests activeInHierarchy inline, throwing "is not shown: it can't be pressed". Touch does the same inside its "down" branch with "it can't be touched". Send goes through the static helper Shown(name), which pattern-matches the Find result and throws "is inactive: the engine sends it nothing" for both the target and the other collider. So one idea, "the player or engine can't reach a hidden object", has two wordings. Only the helper handles a null from Find. The inline checks dereference go straight away.

I'll give Shown a second parameter for the action-specific refusal and have it always throw "{name} is not shown: {refusal}". Click then calls Shown(target, "it can't be pressed"). Send passes "the engine sends it nothing" for both objects. Touch picks Shown for "down" and keeps plain Find for other phases. I considered adding null checks to each inline check instead, but that keeps three copies of the rule. Routing everything through the helper makes the wording and the null handling one fact. A short comment on Shown will say why objects must be active.

For Touch, only the press needs a shown object. A move or release of a finger already down should still reach its object even if it was hidden mid-gesture, so those phases keep Find. Moving the check before touches.TryGetValue also means a missing name on "down" now gives a clear ArgumentException rather than whatever the dictionary does with a null key. Any test that matches the old "is inactive" text from Send will need updating. I should search for it.

The test base class GameTest will gain a protected static Shown for sliding panels. MenuTests and GameplayTests each define that same helper, so they can drop their copies. Props1Tests and StoreTests define Shown with different meanings, so theirs need `new` to hide the base one cleanly. Tests should pin down that Click, Send and Touch-down on an inactive object all throw ArgumentException with "not shown" plus their own reason. They should also check that a Touch move or up on a tracked finger still works when the object has since been hidden.